Some local names in the PDF/X checker don't match what they hold, and that makes the code hard to follow. The box-nesting check keeps the page's BleedBox in a variable named after the ArtBox. The content-stream loop uses an opaque loop name. The transparency helper's name doesn't say what it tests. Anyone reviewing the box or opacity rules has to stop and work out what each name really means. Rename these locals so the code reads as it behaves. Nothing the checker reports should change, including which issues fire and their message text.

In the page loop of the checker, the value read from page.BleedBox goes into a variable called art. The nesting test then uses it: bleedOk requires a positive width, the TrimBox inside it, and it inside the MediaBox. The two exclusive branches report either the nesting message or "TrimBox is outside the MediaBox." All of this is about the BleedBox, and the comment above it says so, but the name points to the ArtBox. A reader could easily think the ArtBox is being checked, or go looking for a missing BleedBox check. I'll rename it to bleed everywhere it appears inside that block, which covers the declaration, the bleedOk expression and both if conditions.

In the content gathering, the loop over page.Contents.Elements uses c2. The enclosing scope already has a c, which is the collector passed to ScanContent and ScanResources, so c2 looks like a second collector. Calling it item makes clear it is just an element of the contents array. I need to check that item doesn't shadow or collide with anything in that method. The pattern variable s stays the same.

The local function less, inside the transparency check, returns true only when the key holds a numeric value below 0.999. "less" doesn't say less than what, or why it matters. IsTranslucent describes what the check is for. The two call sites for /CA and /ca need the new name. I prefer a plain rename over restructuring, for example inlining the local function or merging the box branches. The logic is subtle: there is a threshold, a numeric-only rule, and exclusive branches. Any behavioral change belongs in a separate piece of work.

Everything touched is a local or a local function, so nothing outside this file should reference these names. Tests should show that output is unchanged. A page with a BleedBox that doesn't contain the TrimBox still gets the nesting message. A page with a zero-width BleedBox and the TrimBox outside the MediaBox gets the MediaBox message. An ExtGState with /ca 0.9985 is reported, while 1.0 and non-numeric values are not.